Reading elements from an array wrapper returns null whenever no data factory is configured, even though the underlying Oracle array holds values. Element access should return the converted value in that case too, and a value just set should read back reliably.

Right now getObjectElement looks in the lazy array and, on a miss, only falls back to the lazy Oracle array when oracleDataFactory is non-null. Without a factory, every uncached element comes back as null, which is wrong for plain SQL types that need no factory at all. I want to drop the factory condition so a miss always converts from getLazyOracleArray through OracleDataUtil.convertToObject, passing the factory through even when it is null. I still need to confirm that convertToObject copes with a null factory for built-in types, and that a genuinely null element stays null.

In the setter, the lazy array is fetched only after resetOracleElement(l) runs. That reset probably touches the lazy state, so a fresh getLazyArray afterwards may hand back a different or rebuilt array, and the stored value could land somewhere it is not read from. I'll take the reference before the reset and write into that. Tests should pin down reading elements from a factory-less array, and setting an element then reading it back.